The first meaning search after the app launches is noticeably slow, because it has to scan every meaning. Searches later in the session are fast. That first real search should be fast too, so the user doesn't feel lag the first time they look something up.

Right now CreateMauiApp just builds the app from CreateBuilder and returns it, so the cold cost of the first meaning search lands on the user's first query. The search service is the right place to absorb that cost up front. I'll give IDictionarySearchService a method that runs one cold search, implement it in the service, and call it once from CreateMauiApp after Build, using the built service provider.

The call must not block startup, so I'll fire it with CancellationToken.None and discard the task. A warm-up failure is harmless, because the only cost is that the first real search stays slow. I'll attach an OnlyOnFaulted continuation that logs a warning through an ILogger<MauiApp> and keep the exception out of the unobserved-task path. Any other implementers or fakes of the interface probably need the new member too. A test should check that a faulted warm-up leaves CreateMauiApp succeeding and that a search after warm-up returns the same results.